Crossing a finish line a second time during the same run should not be handled as a new finish. Right now it is: the result panel shows again, the recorded time can be overwritten, and coins can be paid again. Once the line is crossed, later crossings should do nothing until the meta is reset.

Apart from a speed check in Meta4 and Meta6, each Meta component's OnTriggerEnter only checks that the other collider is tagged "Moto_Meta". Every entry into the trigger that passes these checks therefore runs the whole finish handling again. That means the win/lose comparison, the panels, the interstitial and the coin payout, plus the time written to the TiempoMeta text. Each component already keeps a crossed flag (MetaCruzada, MetaCruzada2, and so on), which ResetMeta probably clears. I'll add a check that this flag is 0 to the tag condition in each Meta class. Anything that is not a first crossing is then ignored before any side effect runs. Two variants, Meta4 and Meta6, nest this check inside the speed check, and the same condition fits there. I still need to confirm that the flag is set on every branch of the finish path, including losses.

For the tests, a second trigger after a win must leave the coins and Control1 unchanged. A later trigger must also leave "TiempoMeta" at "1.00" after the clock runs on. Existing tests that finish twice in one scene need a ResetMeta("reset") call before the second trigger.